Several methods in the Poreska audit code assign a call's result to a local variable only to return it on the next line. This is pointless noise, and the linter flags it. Those methods should return the call result directly, with no change in behaviour.

In `Submit`, the code logs the start message, awaits `_api.Audit(package)`, stores the result in `resp`, and returns `resp`. The private `Execute` method does the same with `_cardReaderService.ProcessingCommand(commands)` and a `result` local. Neither local is inspected, logged or changed before it is returned. They only add lines and draw the "unnecessary assignment" style warning. The fix is to return the expression directly. In `Submit` I keep the `await` rather than returning the task without awaiting it. That keeps the method's async shape and exception behaviour the same, and the log call before it still runs first.

The async void `ExecuteCommands` has problems of its own, but it is out of scope here. Other files in the project probably contain the same pattern and are being tidied at the same time. No new test is needed. The existing tests for `Submit` and command execution should pass unchanged, which confirms the returned values are identical.